The schema checks across the principle and mounting drawings disagree. The same wiring view is tested under several different schema names (communication, wiring, control wires, FSM, principle, auto-wiring), and the piping view under others (pipe, unit drawing). Visuals and tools therefore switch on or off inconsistently. For example, a principle box's coloured outline, picture area and wire snapping may not appear when wiring is shown. The goal is one wiring schema and one piping schema, used the same way everywhere.

In this visual, three places test for `ActiveSchema.Communication`. The first is the pen choice: the coloured pen, 3 wide when selected and 1 otherwise, with inset alignment, replaces the faint grey outline. The second is the block that draws the shrunken picture area under the model name. The third is `GetSnapPointCore`, which inflates `BoundsWithConnections` by the snap distance. Neighbouring visuals and tools gate the same wire-related behaviour on `Wiring`, `Fsm`, `Principle`, `ControlWires` or `AutoWiring`. Pipe-related adorners use `UnitDrawing` or `Pipe`. These names most likely all describe the same two views, so whichever value is active, only some of the wire features respond.

I could make each check accept several enum members, but that keeps the ambiguity and repeats it at every call site. Instead I collapse to a single wiring value and a single piping value and point every check at them. In this file, that means all three `Communication` tests become the wires schema. The other visuals and tools get the same rewrite. I still need to look at the enum itself and at whatever code sets `ActiveSchema`, probably the schema switching UI, so that no stale member stays reachable. The comments here still say "communication view"; that now means the wires schema.

A test should pin down three things. With the wires schema active, the box uses its own colour at width 3 when selected. Outside it, the grey outline is used. Outside the wires schema, `GetSnapPointCore` yields no snap point.